Every class that reads or writes registry options repeats the same boilerplate: open the subkey, bail out if it is missing, swallow exceptions, and close the key. The copies are starting to drift. I want one shared path for this, with each call still reporting true or false as it does today.

Today ReadOptionsAsync on the log collection opens REG_KEY_WOW64_SL_LOGS through Utilities.CreateSubKeyAsync and returns false if the key is null. It walks GetSubKeyNames, calls ReadOptionsAsync on each matching log and ANDs the results into success. Any exception returns false, and a finally block closes the key. The general, printer and log-defaults classes repeat this block, and the per-log class has its own private WithKeyAsync wrapper. I will move that wrapper into Utilities as a helper that takes a path, the two flags and an async callback, so every caller shares it.

The wrinkle here is that this method returns more than "key opened". I will keep success as a local that the callback updates and return opened && success. The result is false when the key is missing or the helper hits an exception, and false when any single log fails to read, as before. The System and Microsoft.Win32 usings become unused. Tests should cover a missing key, a failing child log, the all-good case, and that the key is always closed.